The hero card panel has three problems. First, when the same hero's card is refreshed, the name, level and level progress are not updated, so a level-up or XP gain does not show until a different hero is picked. Second, each time the card picks up a quest for the hero, it keeps listening to the quests it had before, so older quests keep triggering updates and the handlers pile up. Third, the random delay before the idle animation is picked when the component is constructed, which Unity probably does not allow. All three should behave correctly.

The body-refresh method checks whether `_heroBody` already matches the hero's `miniAsset + "Card(Clone)"` and returns at once if it does. The early return is there to avoid destroying and reloading a skeleton that is already correct. But everything after it is skipped too: the name string with the level, and the level progress bar and text. So refreshing the same hero leaves stale values. I want to keep the reuse and drop the early exit. I'll store the match in a `bodyLoaded` flag. If it is false, I call `Utils.DestroyChildren(heroPrefabHolder)`, clear `_skeletonAnim` and call `_bodyReference.LoadAsync`. If it is true, I skip only those steps, and the text and progress updates still run. Clearing `_skeletonAnim` must stay behind the flag, or Update would stop driving a skeleton that is still valid.

In the quest lookup, `_quest` is reassigned and `onQuestChange` is added to the new quest's `callbackContext.onChanges`, but the handler is never removed from the old quest. I'll remove it from the previous `_quest` when that is non-null, just before reassigning. This is the simplest fix that matches how the class already pairs its other subscriptions, such as the `recentUnlockManager.onChange` handler that Shutdown removes. Whether Shutdown also detaches the quest handler still needs a look.

`_randomAnimTimerInterval` calls `UnityEngine.Random.Range(5, 15)` in a field initializer. That runs in the MonoBehaviour constructor, where Unity probably forbids Random calls. I'll move the call into the init method that builds `_bodyReference`. With int arguments the range stays 5 to 14.

Tests should check that refreshing the same hero after a level change updates `heroName` and the progress without calling `LoadAsync` again, and that switching heroes still reloads the body. They should also check that after `_quest` is reassigned, a change on the old quest no longer calls `onQuestChange`.